When a retried power measurement comes back under range, the code that adjusts the expected power can produce a value above the minimum that is already known to under-range. The retry then repeats a setting that cannot succeed. Retries after an under-range should move the expected power below that known limit.

In AdjustExpectedPower there is a branch for when the calculated newExpectedPower is above minExpectedPowerToTry, the lowest expected power that has already given an under-range result. The branch shrinks expectedPowerRetryAdjustRange by a factor of 0.75 and logs that it is using the new adjustment. It then sets newExpectedPower to maxExpectedPowerToTry plus that range. That looks like a copy of the over-range branch, and it is wrong here: it pushes the value up, past a bound we already know is too high, so the next try under-ranges again.

The fix is to set newExpectedPower to minExpectedPowerToTry minus expectedPowerRetryAdjustRange. That puts it just below the known under-range point by the reduced step, which is what the log message already describes. The later step that skips values already tried should still apply afterward. A test should seed an under-range minimum, feed in a calculated value above it, and check that the result is below that minimum by 0.75 times the prior range.